Window names are passed to the window manager as raw string literals, such as "WindowJoystick" and "WindowJoystickDynamic" in the joystick setup. A misspelled name compiles fine and only fails at runtime. We want every window referenced through one checked, shared set of names, so typos are caught at build time.

Today the joystick setup picks a window by the isStatic flag. It checks isWindowOpen with a literal string, "WindowJoystick" or "WindowJoystickDynamic", then calls openRoot with the same literal on the Popup layer. The same pattern runs through the battle, match and preparation states, InputManager, and the battling, play-end and settlement windows. Each call site repeats its own copy of the name. If one copy drifts, the open check stops agreeing with the open call or with the close call, and nothing flags it until the game runs.

I'll use a shared WinNames holder and replace the literals with its members, such as WinNames.WindowJoystick and WinNames.WindowJoystickDynamic. I'll apply it across all the call sites I'm touching, not only this one, so the string never lives in two places. The values must stay exactly equal to the old literals, because WindowManager probably resolves prefabs or registrations by that string. Behaviour, layers, layouts and arguments stay the same. A test should check that each WinNames value matches the window it opened before, in particular both joystick variants.